The high-score screen stores each score it is about to draw in a class field called `tempData`. The name says nothing about what the field holds. Anyone reading the drawing code has to trace its assignments to learn that it carries the text of a single score cell. I want the field renamed to say it holds score text, so the high-score table code reads plainly. The screen should look and behave exactly as it does now.

The menu class has a private string field, `tempData`, initialised to `string.Empty`. In the high-score drawing loop, each row draws `highScoreData.PlayerName[i]`. Then, for the Easy, Medium and Difficult columns, the code assigns the column value's `ToString()` to `tempData`, passes it to `Engine.SpriteBatch.DrawString` and moves `pos.X` on. The Level column also assigns to `tempData`, but its draw call uses `highScoreData.Level[i].ToString()` directly, so that assignment is never read. The field only ever carries the text of one score cell, and "temp data" hides that.

I will rename it `scoreText` at the declaration and at every assignment and read in the loop. A pure rename changes nothing at runtime. I thought about making it a local inside the loop, since it carries no state between frames. I also thought about dropping the dead Level assignment, or making the Level draw use the field like the other columns. Both would go beyond a naming fix. This field is private, but I still need to search the rest of the file for any other uses of `tempData` so nothing is left pointing at the old name.

There is no behaviour here for a new test to pin down. The check is that the project still compiles and that the high-score table still looks the same. That means the same player names, the same Easy, Medium, Difficult and Level values, the same column offsets of 300, 200, 150 and 200, and the same 50-pixel row step with X reset to 100.